The test helpers for the equipment and ventilation screens are copied from one test class to the next. Typing into a grid cell, reading the messages shown since a given point, reading back the stored air-conditioning system, raising control events, opening a new room and closing the ventilation forms each exist in several near-identical copies. When the way a user's action is reproduced has to change, every copy must be found and kept in step, and the copies already differ slightly (in parameter types and names). Each such helper should be written once and shared by the tests that use it, with no change to what the tests check.

The multi-packaged air-conditioning tests carry three private helpers. TypeCell sets the active cell of an FpSpread, turns EditMode on, puts the text into the EditingControl and calls StopCellEditing, the same steps a user's edit takes. NewMessages joins with " / " every message the fixture has recorded after a given count. StoredSystem reads the system list through KeitouSub.mtGetKeitouList, asserts that it returns 1 and hands back the first record. The ventilation method and dialog tests each have their own TypeCell, which takes a Control and casts it, plus Raise, CloseAll and a Check runner. The ventilation method tests also keep their own Ctl. The air-balance print tests keep PutSystem, WhenShownActivate, AnswerMessageButton and PdfPages.

Nothing is broken, but the helpers are duplicated, and drift between the copies is a real risk. TypeCell already has two signatures, one taking an FpSpread and one a Control. Any fix to how an edit is committed, or to how a message is captured, would have to be made in every copy. I want each helper to live in one place, in the test class where it already fits best, and the other classes to call it by qualified name.

For this file, TypeCell and NewMessages go to EquipTests and StoredSystem goes to PackagedACTests. The single-system packaged tests probably need the same system read-back, so that class is a natural home. The calls become EquipTests.TypeCell, EquipTests.NewMessages and PackagedACTests.StoredSystem. I keep the local Click, WhenVisible, the row formatter and CloseScreens here, because they are specific to this screen or already wrap ProgramFixture. I could have built a new shared helper module instead. Qualifying calls with an existing test class keeps the move small and keeps each helper next to the tests it first served. The cost is that those classes now act as helper hosts, which is acceptable for a test project.

Elsewhere the ventilation dialog tests make Check and Ctl Friend so that the method tests can call VentDialogTests.Check and rely on VentDialogTests.Ctl instead of their own. Raise and NewRoom are used through VentTests, so VentTests has to provide them as Friend, along with CloseAll if Check still calls it. EquipTests must expose TypeCell and NewMessages, and PackagedACTests must expose StoredSystem, with at least Friend visibility. I still need to check that the versions in those classes behave exactly like the ones I am deleting. In particular, the shared TypeCell must still commit through StopCellEditing, and the shared NewMessages must still join with " / ". One of the assertions here compares the whole joined string with Assert.Equal, so any change in the separator would break it.

There is an edge case with the TypeCell signature. If the shared one takes an FpSpread, the ventilation callers that pass a Control need a cast. If it takes a Control, the calls from this file still compile. StoredSystem asserts that exactly one system exists. That is true in this test, because only one system is created, and it must stay an assertion rather than become a silent lookup.

Since this is purely a refactor, I add no new tests. The existing assertions should pass unchanged: the confirmation message text, the presence of a design specification message, the MultiFlag and SenteiFlag values, and the sorted list of stored model numbers. The ventilation and air-balance suites should also still pass, showing that the shared helpers reproduce the same user actions.